When saving a new entry in the add dialog, the form closes right after the insert even if the insert failed and showed an error message. The user then loses everything they typed. After a failed insert the form should stay open in add mode with the data intact, so the user can correct it and retry.

Right now, once CALLAZA_m_CheckDemo passes, the handler calls CALLAZA_m_InsertPOL and then closes CALLAZA_p_SboForm unconditionally. Insert errors are only reported as messages, so the close still happens and the entered data is gone. CALLAZA_m_InsertPOL puts the form into OK mode only on success. I can use the form's mode to tell success from failure: close only when Mode is fm_OK_MODE. Changing the insert method to return a result would mean touching its signature and every caller. Checking the mode leaves that method as it is. In the error branch I set callaza_i_sPriznak back to "I" so the form keeps behaving as an insert. That flag probably drives the handler, and I still need to check how it gets reset before the insert.

The two sibling forms have the same close-after-insert pattern, so they need the same fix. In one of them, closing also refreshes the parent through the close handler. That refresh should now happen only on success. A test should force an insert failure and check that the form stays open in add mode with its fields filled and that saving again works. It should also check that a successful insert still closes the form.